In the swipe-handling code of playerMovement, the local variable names are misleading. The variable holding the sign of the horizontal swipe component is named as if it were vertical, and the vertical sign has a generic name. This makes the jump-direction logic easy to misread. The names should match the axis each value measures, with no change in behaviour.

Inside the branch where swipeDistVertical exceeds minSwipeDistY, the code takes the sign of touch.position.y minus startPos.y and stores it as swipeValue. It then branches on whether that is positive or negative. Within the upward branch it takes the sign of touch.position.x minus startPos.x, but stores it as swipeDirV. Later it tests that value to choose the jump direction. A reader sees "V", assumes vertical, and gets the left/right jump logic backwards. The fix is purely a rename: swipeDirVertical for the y sign and swipeDirHorizontal for the x sign. This matches the existing swipeDistVertical and swipeDistHorizontal pairing.

Every use has to be updated, including the `swipeValue < 0` check and the `swipeDirV > 0` test inside the jump branch. Both are locals, so nothing outside this method refers to them. The conditions, thresholds and resetVelocity handling stay exactly as they are. A behavioural test isn't really needed. Compiling and checking that up-left and up-right swipes still jump the same way is enough.